The full-screen video slider does not line up with the monitor's slider. Frames run from 1 to N, but the mirrored position is off by one, so its ends do not reach the first and last frames. Separately, loading a measurement can let new live frames replace the loaded scan. Both should behave reliably.

When btnVollbild_Click opens the full screen, it copies only sbVideo.Maximum and sets the mirrored value to Maximum minus Value. The monitor's slider counts frames from 1, so a value of 30 out of 100 shows as 70 rather than 71. The full-screen slider's Minimum is never set to match. The mirror formula also assumes the range starts at zero. I want to copy Minimum across too and mirror with Maximum + Minimum − Value, so each end of one slider maps exactly to the other's opposite end. The frm_Vollbild sbVideo_Scroll handler mirrors back the other way and needs the same formula. Video loading should also set sbVideo.Minimum = 1 explicitly, so the range no longer depends on a default.

For the load path, btnSave_Click already pauses first. Calling btnPause_Click(sender, e) at the start of the load handler stops incoming frames from overwriting the loaded scan. Tests should scroll the full-screen slider to its Maximum and check that the monitor shows frame 1, then to its Minimum and check that it shows the last frame. A fresh monitor that loads a saved clip should show "1 / 4" with the frames in order.